In the DropLoot spawning code, the local variable that holds each freshly instantiated loot or point drop is called `prefab`, even though it is a scene instance and not the prefab asset. This misleads readers about what is being renamed and modified. The variable name should reflect that it is a spawned instance, with no change in behaviour.

In both spawning paths, the method that drops a copy of Loot[0] under LootList and the one that drops PointDrop under PointsList, the result of Instantiate is stored in a local named `prefab`. The code then sets its name, moves it, calls OnSquish on the GoldScript of its second child, or passes its transform to GetPointText. Every one of those calls acts on the new scene object. The name suggests the asset is being edited, which matters most beside lines like `prefab.name = Loot[0].name`, where the real prefab also appears.

I'll rename the local to `copy` in both methods. That matches the existing comment about "new copies" taking Loot[0]'s name. The variables are locals, so nothing outside these two methods refers to them and no other code has to change. Because behaviour stays identical, I don't need a new test. Existing drop and squish behaviour only has to keep working.